The reviewer-grid update loop casts its row index to int on every grid access, though the index is already an int. These redundant casts clutter the code and make readers wonder whether a type conversion matters. The loop should read cleanly, with no change in which rows match or what values are written.

The loop runs `i` from `GridReviewer.Rows.Fixed` up to `GridReviewer.Rows.Count`. It is declared as `int`, yet every indexer call wraps it as `(int)i`. That happens when reading `APRV_autoinc_key` and when writing `Approval`, `Selection` and `Locked`. The cast does nothing, because the value is already an int and the same indexer overload is chosen either way. So removing it only cuts noise. I keep the `(int)` cast on the value read back from the `APRV_autoinc_key` cell. That indexer probably returns object, so the unboxing cast is still needed before comparing with `queueItem.APRV_autoinc_key`.

Everything else stays as it is. The loop bounds, the early `break` on the first match, the approval colour switch, and the lock rule that gives mandatory reviewers (`APRV_MANDO_Rev == 1`) the queue's `Locked` value and everyone else `DocumentState.Locked` are all untouched. The same cleanup of needless casts is happening in other forms, so this is consistent with that work. Since behaviour is identical, a test only needs to confirm that matching, approval values, selection and lock state come out the same as before.